Talking to the NPC who completes the main quest only opens the quest reward popup once the quest's objective is flagged as done. Some quests, such as talk quests, can be handed in while their objective is still not done, so their completion NPC opens nothing. The reward popup should follow the same rule the player uses to decide whether a quest can actually be completed.

Today OnNpcDialogue parses the NPC id, reads the selected character's MainQuest, and returns unless ObjectiveCompleted is true and CompleteNpcId matches. That flag is the wrong test. PlayerControl.CompleteQuest already decides whether the quest can be completed, and the test data suggests it lets a talk quest through with its objective not done. Rather than copying that rule into GameUI and letting the two drift apart, I make CompleteQuest public and call it. I find it with FindObjectOfType<PlayerControl>() and call it only after the null and NPC-id checks pass, so it only runs for the right NPC. I still need to confirm it won't come back null in a town scene, and to check whether CompleteQuest has side effects beyond returning a bool.

Town.MainQuest loses its type parameter and always builds type 1. The QuestTests case now uses an objective that is not done at NPC 7. The test should pin down two things. A tap on another NPC opens nothing. Talking to the giver opens PanelPopupQuestReward, and handing the quest in finishes the chapter.